Setting one z-index on every pin in a legacy clusterable marker collection only updates each pin's stored value. It does not update the pins on the map, and the single map call it makes does something else. Every pin on the map should get the new z-index.

Right now SetAllZIndex loops over the pins and writes zIndex into each one's Opacity field, which is where z-index is kept here. It then makes one map call, ClusterablePinExtensions3.RemoveClusterablePin(this, zIndex). Judging by its name, that call removes a pin and treats the z-index as an index. It does not push the z-index to the map. So the map probably never sees the new value, and some pin may get removed by mistake. The single-pin setter already calls SetClusterablePinZIndex(this, index, zIndex), so that is the right map call for this job.

There is no bulk z-index map call that I can rely on. So I loop over Pins with an index and call SetClusterablePinZIndex for each one, the same way the single-pin path does, and I update the summary comment to say the value goes to the map per pin. The loop bound is Pins.Count, so an empty collection makes no map calls. I still need to check that Pins holds the same items the Opacity loop walks, so the indices line up. A test should check that every pin's map z-index equals the value afterward and that no pin is removed.